In the Release Maintenance Orders form's event handlers, the SAP Business One COM wrapper for the form is never released. The first method's cleanup frees every child object it acquired except the form. The item-pressed handler gets the form from the event and does not release it at all. Unreleased form wrappers pile up as users work with the form and can hold UI resources. Both handlers should release the form reliably, including when an exception is thrown.

The first method already has a finally block that calls ReleaseComObject on each wrapper it acquired, such as _udsMoTDocNum, _udsMoFDocNum, _etMoFr, _itemMoFr and _itemsRelMO. It does this in reverse order of acquisition, children before the collections that produced them. Its comment says outright that the form itself is not released there, so _formRelMO leaks. I'll add the form as the last call in that finally, so it is freed after everything derived from it, and update the comment to match. OnItemPressedAfter is worse. It assigns _formRelMO from itemEvent.CurrentForm and passes it to calls like ReleaseMaintenanceOrdersForm.LoadMaintenanceOrders, but has no cleanup at all.

For that handler I'll wrap the whole switch in try/finally and release the form in the finally. This covers every case branch, and also the path where a helper throws. Releasing inside each case would repeat the call and miss exceptions. One thing still needs checking: that none of the helpers the switch calls keeps the form reference for later use, because it will be released as soon as the handler returns. I'll also check that ReleaseComObject tolerates a null argument, in case CurrentForm can be null. A test should confirm that each branch of the item-pressed handler still works, and that the form wrapper is released once per event, including when a branch throws.